The restore target column in the view model's row shows only what fits, so a long target name gets cut off and the user cannot see the full name of the chosen destination. The column should show the chosen target, and hovering over an assigned target should reveal its full text. When no target is chosen, the column should stay empty and no tooltip should appear.

Right now the view model has SelectedTargetItem, HasValidTarget (true only when the selected item is assigned) and a ToolTip property that always returns null. There is nothing a target column can bind to for display text, or for a tooltip that shows text the column truncates. I'll add a display string built from SelectedTargetItem.ToString(), which falls back to empty when nothing is selected. I'll also add a tooltip that returns that string only when HasValidTarget is true, and null otherwise, so an unassigned placeholder gives no tooltip. I'm keeping the existing ToolTip property as it is, because it probably serves a different purpose.

Both new properties are derived from SelectedTargetItem, so the method that already raises change notifications for SelectedTargetItem and HasValidTarget has to raise them for the new properties too. Otherwise the bindings will go stale. The XAML columns still need to be wired to these properties. A test should pin down three cases: an empty string and a null tooltip when no target is selected, a null tooltip for an unassigned item, and matching text and tooltip for an assigned one.